Logging through the interface's CreateLogRecord overload without a timestamp currently requires every caller to pass isForced explicitly, even though most records are not forced. Callers should be able to leave it out and get an unforced record by default, which keeps call sites shorter.

Today the CreateLogRecord overload that takes no timestamp has isForced as a required parameter, and only isDynamic defaults to false. Most callers probably pass false for isForced every time, which is noise. Because isForced already comes right before isDynamic, giving it a default of false keeps the parameter order valid and leaves existing calls working. I am not changing the overload that takes a timestamp, so the two overloads now behave differently here. Callers that use named arguments still compile unchanged. Implementations of the interface probably declare the method too. Their defaults matter only when a call goes through the concrete type, so they still need a look.

The job-base file that uses this logging interface is being cleaned up at the same time. It drops unused usings. It also adds an alias that binds Severity to Net.Tortevik.DorneDex.Log.Core.Severity, probably because another imported namespace also defines Severity and simpler calls would otherwise be ambiguous. A test should check that calling CreateLogRecord with only severity, action type and parameters returns a record that is neither forced nor dynamic.